SavedPurchase works, but it reads badly. Its local variables have long names that just repeat the type (stringBuilder, savedPurchaseItem, purchaseByID) or say nothing (o, array, arrayList). Several calls also wrap a single value or character in a multi-line array. This makes the queue-handling and serialization code harder to review than it needs to be. I'd like the class tidied into short, meaningful names and compact expressions. Behaviour must stay exactly the same: GJ-code and JSON output, duplicate handling, queue processing, logging and saving. Nothing outside the class should change.

SavedPurchase holds a list of SavedPurchaseItem and does several jobs with it. It serialises the list to a "~"-separated GJ code and to a JSON array, and it reads both back. It looks items up by order ID, adds items, removes them, and hands the head of the queue to MainGame.billing.Verify. The logic is fine. The trouble is only in how it reads. Loop variables and locals named after their types make every line long. Names like o and array hide what the values are. In Add, a variable called purchaseByID holds either a found item or a freshly built one, so the name is wrong half the time.

I'm keeping this a naming and layout change and not restructuring anything. I'll use item for a single SavedPurchaseItem everywhere, sb for the builder, list for the JSON list, and codes for the split GJ segments. The encoder and decoder are used once each, so I can build them inline instead of holding them in a local. The Split call can take its one-character array on a single line. I'm deliberately not touching control flow. The recursive retry in ProcessQueue, the keep-first rule for duplicate IDs in FromGJCode, and the unconditional Save in Remove are all left exactly as they are. The point is to make the code easier to review, and behaviour changes would defeat that.

The one change that is more than a rename is the warning in Remove's not-found branch. It now passes the string directly to ValneLinLogger.LogWarning instead of wrapping it in a new string array. That only compiles to the same call if the parameter is a params string[], or if a matching overload exists. The other call in Remove passes a message and a dictionary, which suggests a params-style signature, but I still need to look at the logger to confirm the message comes out the same.

Edge cases to keep intact. An empty list gives an empty GJ code, and separators only ever sit between items. Empty segments from leading, trailing or doubled "~" are skipped when parsing. FromJson leaves the current items alone when the input doesn't decode to an array. It also still casts each element to a dictionary, exactly as before. When Add sees an existing order ID, it only fills in a missing PreSaved and returns without saving. A head entry with an empty order_id or pid is dropped without a save before the next entry is tried. None of these depend on variable names, so renaming shouldn't disturb them. I'll still reread each branch after editing to make sure no reference was missed and no renamed variable now clashes with another in the same scope.

Nothing else in the project has to change. All the renamed variables are local. The public items field, the method signatures and their visibility stay the same. GetPurchaseByID keeps its order_id parameter name, so any named-argument callers are unaffected.

Tests should check that behaviour is unchanged. A GJ-code round trip should give "a~b" for two items and an empty string for none. Parsing should drop empty segments and keep only the first of duplicate order IDs. The JSON round trip should keep item fields, and non-array JSON should leave the list untouched. Add on an existing ID should set PreSaved only when it was null. Remove should return the removed item, or null when the ID is missing, and save in both cases.